Test calls into the client's window through the test helper give up after a minute and throw a timeout, even when the call is legitimately slow or is meant to keep a modal window open. Calls should simply wait for the window to finish, and their result or exception should come straight back to the test.

Right now `Read` queues the delegate with `Form.BeginInvoke` and waits up to 60000 ms on the wait handle. If the wait runs out, it throws a `TimeoutException` that lists the open forms. `Do` goes through `Read` with a dummy `object` result. The trouble is that the timeout does not cancel anything. The queued delegate stays in the window's message queue and may still run later, in the middle of whatever the test does next. A call that is slow on purpose, or that opens a modal the test closes from elsewhere, gets reported as a failure. Building the message also reads `Application.OpenForms` from the test thread, not the window's thread.

I'll make both methods call `Form.Invoke` directly. `Do` passes `action` and `Read` casts the result to `T`. The plain `Invoke` carries the delegate's exceptions back to the test just as `EndInvoke` did. The cost is that a modal that never closes now blocks the test until the runner's own timeout, so I'll cut the summary back to say only that the call runs on the window's thread. A test should check that `Read` returns the value and that an exception thrown inside the delegate reaches the caller.